The code that builds a history owner from a contact no longer compiles against the current contact and messaging API. The contact-type and messenger-type enum members it uses have been renamed, and the helpers that fetch a distribution list's members, both sync and async, probably no longer hand back an array. History must keep working exactly as before: a distribution list expands to its members' addresses, and Skype accounts are kept apart from other messenger accounts. It just needs to build again.

Both the synchronous and asynchronous paths work the same way. A contact whose Type is the distribution-list kind, and which is also a ContactItem, is expanded through BaseCommonOperations.GetDistributionMembers or GetDistributionMembersAsync. Members whose Email fails MailAddress.TryCreate are dropped. Any other contact uses its own addresses. Then each entry in InstantMessengers goes either to skypeNames, when its IMType is Skype, or to imAccounts. That logic is fine. What breaks is the names it compiles against: ContactType.Distribution is now ContactType.DistributionList and IMType.SKYPE is now IMType.Skype. The member helpers probably return a general sequence now, so assigning their result to a DistributionMember[] fails.

I keep the local arrays and add a ToArray call rather than rewriting the loops over an enumerable. That is the smallest edit and keeps a single, fully materialised snapshot per call. In the async path the awaited result has to be wrapped in parentheses before ToArray, otherwise the call binds to the task. The order of members and the silent dropping of bad addresses stay as they are, so an owner built from a list whose addresses all fail to parse can still end up with no email addresses.

HistoryOwner is changing alongside this: its constructor becomes public and its Contact, EmailAddresses, SkypeNames, IMAccounts and ForAll properties gain init accessors. I still need to look at how this code constructs owners and whether it should use that. Tests should pin down that a ContactItem distribution list expands to its parseable member addresses, that a non-ContactItem list uses its own addresses, and that Skype entries land only in SkypeNames in both the sync and async paths.